When a CSV data source fails to load, for example because the file is empty or a row has more fields than there are headers, the error is swallowed silently. The user gets no table and no explanation, and nothing reaches the log. The failure should be logged and shown to the user, the same way a failed Access load is.

Right now the CSV load parses the file with parseCSV and builds columns from the first line. Any exception, such as indexing listLines[0] on an empty file or a row wider than the header, falls into a bare catch that does nothing. The method then returns dsTable with no table. The user sees an empty result and has no idea why. The comment above the header loop already states this failure path, so it needs updating to describe the new behaviour.

I'll follow the pattern that the Access load probably uses. That means catching Exception, writing Log.Error with the reflected type and method name plus ex.ToString(), and showing ex.Message in a frmMensajeUnicoOk dialog. The return value is unchanged, still a DataSet with no table, so callers keep their current behaviour. A test should feed an empty file and an over-wide row, then check that the error is logged and that the returned DataSet has no tables.